When the app runs on Mono, the active device pane's menu and toolbar items never show up in the main window. The physical-device menu and toolstrip are merged into the main strips first. Mono then refuses any further merge into a strip that already holds one, so the pane's File, Edit and View entries and its toolbar buttons silently go missing. Switching panes should merge the incoming pane's items by their MergeAction/MergeIndex and revert the outgoing pane's items exactly, as it does on Windows. A pane that is merged twice must still revert cleanly.

In this file, all strip merging goes through ToolStripManager. It happens in three places. First, the physical-device menu and toolstrip are merged into _mainMenuStrip and _mainToolStrip at setup. Second, when panes activate and deactivate, the outgoing pane is reverted and then the incoming one is merged. Third, there are the NestedToolStripMergeReverting/NestedToolStripMerged handlers, which revert a pane and then re-merge it if it is still the active one. On Windows a target can hold merges from several sources, so this works. On Mono, ToolStripManager.Merge returns false when the target already holds a merge. Because the physical-device strips are always merged first, every later pane merge is refused.

I don't want to restructure things so there is only ever one source per target. An example would be folding the device items into each pane's strip. That would change how the "&Device" MatchOnly item joins the main menu and would spread into every pane. Instead, I'm adding a small static helper, ToolStripMerge, in Valvavel.Windows.Utilities. Its Merge first tries ToolStripManager.Merge. If that fails, it moves the items itself according to each item's MergeAction and MergeIndex, and records each move: the item, the from and to collections, both indices, and any item it replaced. The record is kept per source. RevertMerge replays that record in reverse order. When there is no record, it falls back to ToolStripManager.RevertMerge, so Windows behaviour is unchanged.

This file then only needs to use the helper everywhere and import its namespace. Every Merge/RevertMerge pair has to go through the same helper. Otherwise a merge recorded by the helper would be reverted by ToolStripManager, which knows nothing about it. That includes the initial physical-device merge. The SuspendLayout/ResumeLayout calls around the merges and the revert-before-merge order stay as they are.

There are several edge cases. A merge that moves nothing should leave no record, matching Windows, so a later revert is a no-op fallback. Insert items are listed in reverse in the designer and must come back in their original order after the revert. Replace has to restore the displaced main item at its old index. A Replace or MatchOnly item with no Text match stays put. The physical "&Device" entries must survive a pane's revert. Merging the same pane twice also matters, because DevicePane's ControlAdded re-merges when a preset view is added. The second attempt must not overwrite the first record and lose the ability to revert. I still need to check how the helper handles that, probably by ignoring the repeat or by appending to the existing record.

The tests should build a main strip with File/Device/Edit/View and merge a physical strip with a MatchOnly Device first, exactly as this file does. Then they merge a pane with MatchOnly File and View, Insert-at-0 items, and Replace on Edit. They should check the item order after the merge, then check that revert restores both the main strip and the pane, with RP350 still under Device. A second test should merge the pane twice and confirm a single revert still restores everything.